The basket order screen has several related faults. A failed conditional-order load only reaches the console, so the user gets no error. An empty load leaves the old status buckets in place. A delete reports success whenever the service call returns, even when the service reports failure. The ids that are submitted, deleted or activated can differ from the rows the user just confirmed. After a cancelled action, the next dialog keeps the old title. The conditional details popup indexes past the end of the described list when fewer described expressions come back. Each of these should behave correctly and show the user what really happened.

Today, GetSavedOrderWorkerDoWork catches conditional load failures in an inner catch that only calls Console.WriteLine. The user sees nothing, and the RunWorkerCompleted handler just ends the busy task and replays the default status button. Plain load errors already go to InfrastructureFacade.Instance.HandleException. I will route the conditional error through HandleException as well, and put ex.Message into e.Result. In the completion handler, when the run is not cancelled and the result is a string, I set OwnerView and call ShowCustomMessageBox with the localized "error" resource as the title. I do this before the default button is replayed, so the error comes first. Using e.Result avoids touching View from the worker thread.

In the same method, CreateCoDectionaryByState runs only when ConditionalSavedOrders.Count > 0. An empty load therefore leaves the previous buckets in ConditionalOrdersByStatus, and filtering by state would show orders that no longer exist. I will set the field back to null in the empty branch. The field summary already says it is null before the first non-empty load, so null is the honest "nothing loaded" value. I still need to check that FilterByState handles null. It must already do so for the first load, but that should be confirmed. The CreateCoDectionaryByState summary also needs to stop saying the KeyNotFoundException is only written to the console.

DeleteSavedOrderWorkerDoWork receives operationResult as an out parameter but then sets DeleteOperationResult to OperationResult.OK regardless. A service-side failure is therefore reported as success. The fix is to assign the returned operationResult. The catch path stays Failed.

ConstructOrderIDs rescans Orders or ConditionalSavedOrders for IsChecked, so it ignores what the confirmation list holds. When the user acts on the single selected row, or when checks change between confirming and submitting, the submitted ids differ from the confirmed ones. In plain mode I will read CheckedOrdersConfirmation, falling back to CheckedOrders when it is null. In conditional mode I read CheckedConditionalOrdersConfirmation, falling back to ConditionalSavedOrders, and still filter by IsChecked, as the summary will state. If the filtered list is empty, the existing fallback to the selected row still applies. The output formats ("7, 9" versus "7, 9, " versus "7,") stay the same.

The submit, delete and activate/suspend dialogs are built only while their field is null, and ClearBasketOrderSubmitResultWindow nulls them only after a completed action. A cancelled action leaves the dialog with its stale title. Rather than hooking every cancel path, I will check at the start of each entry point whether the matching result window field is still set. If it is, I null both the dialog and that field so the dialog is rebuilt. This keeps the fix next to the build-if-null logic.

Finally, the conditional details popup indexes GlobalConditionsDectionary[conditionIndex].ExpressionsInCondition by the position of the source expression. When some expressions were skipped during describing, that index runs past the end. I will stop the loop once the described list runs out and set BtnYesVisibility to "false", because a condition rebuilt without those expressions must not be offered for confirming.

Tests should cover these points:
- A conditional load that throws shows a message box with the error text.
- An empty load nulls the buckets.
- A service-reported delete failure leaves DeleteOperationResult as that failure.
- ConstructOrderIDs returns the confirmed ids in single and multi mode.
- After a cancelled submit, the next dialog has the new title.
- A short described-expression list yields a popup without the Yes button.